Two gaps in the job flows need fixing. First, signing up with an email but an empty password is not refused. It should show an alert ending in "empty password." and create no account. Second, if the player releases on the exact frame the data console is due to print its next line, a line can still change after release, while the console already says "TRANSMITTING". The shown lines should stay frozen from release until they clear.

On release, the loop stops the frame and calls `ReadingData` on the data console. Nothing stops the console itself first. If the release lands on a frame where the private `nextLine` flag is set, the console probably still writes one more line that frame, after the status has switched to transmitting. The smallest fix is to call `RunConsole(false)` just before `ReadingData`, so the console is off before it enters the reading state. Guarding inside `ReadingData` would be the other option, but stopping it explicitly in the release path keeps the order of events clear. For sign-up, an empty password needs to be rejected before any request reaches the server. That check lives in the sign-up code, which still needs a look.

A test has to hit the exact frame, and a fixed wait cannot do that reliably. I'll read `nextLine` through reflection on `QuantumMoves.DataConsole`, then use `EngineDriver.RunUntil` to step until it is false and then true again, and release on that frame. The test then snapshots the three data lines, waits 0.5 seconds and checks they are unchanged. It keeps the existing checks that the status later returns to "Awaiting your data" and the lines clear. For sign-up, the test types an empty password, clicks sign up, expects the alert ending "empty password." and still exactly one `_User`. It then sets a real password and continues as before.